When the tagging screen is shown in automatic mode, the background polling thread updates the UID, book number, status labels and panel through the form's setter methods. These updates must always be marshalled to the UI thread. Today each setter decides that by asking a single child control, which is not a reliable test. Polling may then touch controls from the wrong thread instead of showing the tag. A shown screen should display a tag read in the background.

The setters SetVisible, SetVisibleNoReader, SetUID, SetBookNo, SetLabelText and SetVisiblePanel1 each follow the same pattern. They check InvokeRequired on one child control (label2, label_NoReader or panel1), and if it is true they call this.Invoke with a callback to themselves. The check and the Invoke target do not match: the question is asked of a child, but the call is marshalled through the form. A child's answer probably depends on whether that particular control, or a parent of it, has a handle when the worker thread asks. A hidden label or panel is the likely weak case. If the check returns false on the worker thread, the setter writes straight into the controls off the UI thread. Asking the form itself ties the decision to the same object we Invoke on, and the form's handle is what owns the UI thread once the screen is shown.

I keep the callback delegates and the Invoke calls as they are and change only the condition in each setter. I do not add separate BeginInvoke paths. Any other setter in this class that still tests a child control should get the same treatment, and that still needs a look. The test should show the screen in auto mode and pump messages until the polling thread has put the UID into txt_UID. Then it turns auto off, waits for the background worker to finish, and runs a manual 태그읽기 on the test thread, checking txt_UID and an empty txt_BookNo. That covers both the cross-thread path and the same-thread path.